The job tests each start the app on a new phone, sign in and switch feature flags in their own way. The loyalty tests, the wallet tests and the support tests each carry a private copy of this setup, and the copies disagree about what they reset between tests and when a changed flags file goes back to the default. A flag override or leftover phone state from one test can reach the next. I want one shared way to open a signed-in app with chosen flags, so every test starts from the same clean phone with default flags unless it asks otherwise.

Today the loyalty tests have their own helpers. One starts a new phone, clears the dialogs shown, accepts the terms, signs in and checks for the dashboard. Another opens the wallet by picking the menu item whose AutomationId is "menuWallet". A third, WithFlags, copies the flags file into a temp file with some flags changed, points LdClient.FlagsFilePath at it, runs the test body and restores the path in a finally. The wallet tests carry a private OpenWallet that clears more phone state: dialog answers, requests and the declined-card switch. It opens the wallet through BuildMenuItems by its "WalletDashboard" navigation. Those tests also keep a SetFlag that redirects the flags path until Dispose puts it back. The support tests have a third copy, SignedInPhone, that writes flags into the phone's data folder and restores the path right after start.

The trouble is that the three copies drift. The loyalty sign-in never clears PhoneState.Requests, yet D14 asserts that a request ending in "/pages/loyalty-terms" was made. A request left over from an earlier test could satisfy that assertion on its own. Flag restoration also happens at three different moments in three different ways, so one forgotten restore leaves a test running under another test's flags.

So a new phone should mean clean state. ServersFixture.NewPhone will clear the dialogs shown and the requests, reset CardDeclined, and set LdClient.FlagsFilePath back to the default flags file, which a shared SignedInApp class in the fixture file holds. Every test then starts from the default flags no matter what the test before it did, and no helper needs a try/finally around its body to undo an override. The support tests' SignedInPhone goes away in favour of SignedInApp.

For the wallet path I am not adding yet another helper. I make WalletJobTests.OpenWallet internal and give it a params list of (flag, on) pairs. The loyalty tests call it directly. D12 asks for wallet-loyalty-v-2 off, D14 for lanvofen-loyalty-under-construction on, and D15 for loyalty-vendors-under-construction on. AtLoyaltyPoints passes its flags through, and AtVouchers calls OpenWallet with none. The loyalty tests' private sign-in and flag helpers go, along with the System.IO, LaunchDarkly and LoginOrRegister usings. The wallet tests lose SetFlag and the flags restore in Dispose, which keeps only the fuel-card balance reset. The bodies of D12, D14 and D15 keep their steps and assertions, lose the wrapping lambda and pass their flags to the first call. I could keep WithFlags and teach it to call OpenWallet, but then flags would still be handled in two places, and the point is to have one.

One edge case is the loyalty tests now reaching the wallet through OpenWallet's own menu lookup rather than "menuWallet". Both should land on WalletDashboard, and OpenWallet asserts that it does. Another is dialog answers. D12 enqueues "Delete" before deleting a card, so anything still queued from an earlier test would be answered first. The old OpenWallet cleared that queue. I need to check that the new OpenWallet, or SignedInApp, still clears it, since NewPhone does not.

As for tests, the existing D12, D14 and D15 already pin down the flag-dependent behaviour: loyalty v1 with its add, edit and delete; the Lanvofen registration dialog; and linking a phone number to partner brands. They should pass unchanged. The tests still worth checking are the ones that run after a flagged test. A wallet or voucher test that runs right after D14 must see the default flags and an empty request list.